When the SSRCalc retention time model file is missing, the validation run logs that retention-time validation is disabled. Later, though, it still writes the retention-time features because it reads the user setting again. The run should honour the disabled state consistently. The setting itself should stay unchanged, so the next run tries the model again.

Right now the validation method copies UseSSRCalcModel.Value into a local bUseSSRCalcModel and checks whether SSRCalcParamFile.Value exists. If the file is missing, it logs that the model file was not found and that retention-time validation is disabled, and then it probably clears the local flag. That decision lives only in the local. FinalizeValidationResults reads UseSSRCalcModel.Value directly and calls OutputRTFeatures whenever the setting is true. The existing comment even notes that the parameter stays true and is read again there. So with the file missing, the run still tries to output RT features.

I don't want to flip UseSSRCalcModel.Value itself, because that would change the user's parameter for later runs. Instead I'll promote bUseSSRCalcModel to a private field and assign it in the validation method rather than declaring a local. FinalizeValidationResults will then check the field. The field is reset on each run from the parameter, so stale state doesn't carry over, provided validation always runs before finalize. That ordering still needs a look. A test should confirm that with the setting on and the file absent, OutputRTFeatures is not invoked and the parameter is still true.